In `KitAnimationTransitions.animate`, the local variable that holds an object's current state is named `exiting`, but it is compared against `in_`. So it reads as if it means the reverse of what it stores. The name should say what the value means, so that the duplicate-request check is easy to follow and hard to get wrong in later edits.

Right now `animate` reads `mObjectStates[obj_]` into a bool called `exiting` and then ignores the request when `exiting == in_`. The comment says a request equal to the current state is ignored, and the second comment talks about ignoring opening while opening. Both only make sense if the stored value means "currently shown", with true matching `in_` being true. Calling it `exiting` suggests the opposite polarity, so a reader could easily "fix" the comparison by inverting it and break the check. I'll rename it to `shown`, which matches how it is compared.

This is a pure local rename. The lookup and the equality test keep the same logic, so behaviour is unchanged and nothing outside the method is touched. I'm not adding a comment or flipping the stored value, because a matching name is enough. I'd still glance at wherever `mObjectStates` is written, to confirm that true really means shown. A test would pin down that calling `animate` twice with the same `in_` takes the ignore branch.